The resource and message managers currently expose their text lookups under several names: ResourceManager.GetString, MsgManager.GetString and MsgManager.GetMessage. Each takes a key, and the resource manager's version also takes a default text. The name GetString reads like the standard .NET resource call, which it does not match, and having three names for one idea makes the code harder to read and search. Every localized lookup should use one clear, consistent name across the HRM screens, including this PIT calculation form. What users see should not change.

In this PIT form, the formula-calculation handler builds most of its user-facing strings with GARRERIAMain.ResourceManager.GetString(key, text). It does this for the "Hc_St_Error4" locked-table warning, for the wait dialog caption, and for the "GARRERIA_UI_Common" message shown both after success and in the catch block. The second argument is the text to use when the key has no translation. Sometimes that is readable Vietnamese, and sometimes it is a form name such as "GARRERIA.HRMUI.HRM.FrmAdvanceList". The name GetString hides this: anyone reading it expects the framework's GetString(name, culture) shape. The message manager adds its own GetString and GetMessage for what is really the same job.

The manager API is being renamed. Resource lookups become GetLocalizedText(key, fallback), and message lookups become Localize(key). Every caller has to move at the same moment. Here that means the four ResourceManager calls in the handler. Other TimeKeeping and HR forms need the same mechanical edit, plus the MsgManager.GetString and GetMessage calls they contain. I'm keeping each key and each fallback argument exactly as it is. That includes the odd form-name fallbacks and the hard-coded "Đang tính công thức..." title, because this is a rename and not a content cleanup. The lock check, the stopwatch, the "c"-formatted elapsed-time message and the catch path keep their current behaviour.

I'm not keeping the old names as forwarding aliases. That would leave two spellings for the same call, and the point of the change is to have one name. So every remaining GetString and GetMessage use on these managers in the other projects still needs a search. A build is the main check that nothing was missed. A useful small test calls the renamed lookup with a known key and with a missing key, and asserts that it returns the translation and the fallback respectively, the same as before.